The circuit manager's code has misspellings that make it hard to read and search. The public method that flags disrupted cables on an entity's lines is spelled "Distruption", and so is its private overload that works on a segment list. The cable mesh rotation helper is spelled "Adjustements". Several locals are also misspelled or oddly cased, such as "ListNeightbours", "neighBour" and "AllEntites". I want these names spelled correctly and cased consistently, with no change in behaviour, so that anyone searching for "disruption" or "neighbour" finds the right code.

This class spells the same ideas several ways, which hurts readability and searching. Line disruption is checked by two overloads, both called CheckForLineDistruption. One is public and takes an ICircuitEntityBehaviour; it acts only when the entity is already connected. The other is private and takes a LinkedList of segments; it sets the disrupted flag on every cable in the line and returns whether any cable is off. The rotation helper is CheckForWireAdjustements, which is private and takes a CableBehaviour and its mesh Transform. In the two disconnect paths, the adjacent nodes are collected into a list called ListNeightbours and each value is held in neighBour. In CheckConnections, the collected entities sit in AllEntites. None of these spellings carries meaning; they are just typos.

The fix is a pure rename: CheckForLineDisruption for both overloads, CheckForWireAdjustments for the helper, listNeighbours and neighbour for the loop locals, and AllEntities for the collection. I want zero behavioural change. Every call site keeps the same arguments, the same order and the same flags, including ConnectEntity(neighbour, false, true) and the GetLineIndex and ClearLine calls. The comments about the recursive ConnectEntity and the isLoading flag stay as they are.

I could also recase AllEntities, and AllButCables beside it, to camelCase to match listNeighbours. I keep their PascalCase, because recasing only one of the pair would look worse, and recasing both widens the change past spelling. For ListNeightbours I do lower the first letter. I am touching every use anyway, and the lowercase fits the other locals around it, such as tempNode, count and lineIndex. I keep "neighbour" with the British spelling the comments already use, rather than switching to "neighbor".

Renaming the private overload and the private helper is contained, since no code outside the class can call them. Within the class I must update every site. That means the two places in the disconnect and removal logic that call the segment-list overload, and the three calls to the rotation helper. One of those is in the loop that visits each cable and looks up its "Mesh" child; two are in the rotation-tracking code that checks _cableRotation first. The overloads share a name, so after the rename the compiler still picks by argument type. The call with sourceNeighbour still binds to the public entity overload, and the calls with lineData.segments still bind to the private list one.

The public overload is the riskier part. Any other class, or any serialized reference such as a UnityEvent hookup or a SendMessage string, that names CheckForLineDistruption would break. Compiled callers would fail loudly when built. String or inspector references would fail silently at runtime. I still need to search the whole project, including scenes and prefabs, for the old spelling before I consider this done. If outside callers turn up, I could keep an obsolete forwarding method for a while, but I would only add one if I find a real need.

For testing, there is nothing new to pin down. The important thing is that existing behaviour survives. One check is that removing an entity from the middle of a line still clears the line index on adjacent non-cable entities and reconnects adjacent cables. Another is that cable rotation adjustments still run when a cable is already tracked in _cableRotation. A third is that disruption flags still spread across a line when one cable is off. If there are tests that call the public disruption method by name, they will need the new spelling. A clean build, plus a project-wide search that finds no hits for "Distruption", "Adjustements", "Neightbour" or "Entites", is a good final gate.